Under Mono with no window manager, the UI tests sometimes stall: the Return keypress sent to an "Alerta", "Atenção" or "Erro" dialog is not always delivered, so the dialog stays open and the test hangs or fails. Dialogs should be dismissed reliably.

Right now, when the polling loop finds a dialog titled "Alerta", "Atenção" or "Erro", it records the title in avisos and calls Xdotool with "key --window <id> Return". The same pattern is used in the other test file that handles dialogs. Under Mono without a window manager, that key event is sometimes dropped. The loop then sees the same window id again and sends another Return, which may also be lost. Clicking the OK button directly is more dependable, but doing it every time is probably unnecessary and could hit buttons on the wrong window.

So I'll put the dismissal in one internal static helper, Responde, and have both callers use it. It remembers the last dialog id it answered. If the same id shows up again, it first clicks each window named "OK", "Sim" or "Yes" (mousemove to 5,5 and click 1), then sends Return as usual. One static field is enough because the loop handles one dialog at a time. Tests should cover the dialog that ignores the first Return.